In the sorting-layer helper for particle effects, the local holding the collected particle systems has a generic name, `array`, that says nothing about its contents. The loop in `ChangeSortingLayerName` should read clearly, with no change to what it does.

Right now `ChangeSortingLayerName` gathers every active `ParticleSystem` under the transform into a local named `array`. It sets each renderer's `sortingLayerName` from `sortingLayer.ToString()`, and it lowers any `sortingOrder` above 1 to 1. The logic is fine, but `array` is the kind of name that makes a reader go back to the declaration to learn what is being iterated. I'm renaming it to `particleSystems` and keeping every statement as it is. That means the same `GetComponentsInChildren` call (no include-inactive argument here), the same `> 1` comparison and the same clamp to 1.

I'm applying the same rename in the tk2d sprite-layer helper, where its `array` becomes `sprites`, so the two helpers stay consistent. I'm leaving the repeated `GetComponent<Renderer>()` calls alone, because caching them would mix a behavioural tweak into what should be a pure rename. Nothing new needs testing. Any existing check should still see the layer set and orders clamped to at most 1.